The cache, its request events and the byte converters are moving to a shared request interface in the Pelvedor namespace, replacing the concrete request type they take today. This data source still passes its requests, and declares its cache-load and parse handlers, in terms of the old type. Once the cache's signatures change, these call sites and handlers no longer line up and the project stops building. This file needs to follow the cache so that fetching, prefetching, timestamp lookup and path lookup keep working exactly as they do now.

Right now every call into this.cache casts the AAL request to NAL<string>. That covers PL for a normal fetch with forceRefresh, PL with true for prefetch, amh for the last-update time (reached only when dataSource.bg_ is set; otherwise DateTime.MinValue comes back), and amg for the cached path. LoadCachedDataSet and ParseDownloadedData also take NAL<string> as their request parameter. The cache base class is switching its PL overloads, indexer, WL, IL and waiting-list dictionary to ICacheRequest<T0>, and the CompressHandler delegate now takes ICacheRequest<TRequest>. So the casts here point at a type the cache no longer accepts, and ParseDownloadedData would no longer convert to the delegate.

The smallest fix is to keep each cast and aim it at ICacheRequest<string>, and to change the two handler parameters to match. I'd rather keep the explicit cast than drop it. It mirrors the current shape and keeps overload resolution on PL clear. If AAL already implements the interface, the cast is a plain upcast. I still need to confirm that AAL implements it, or the cast fails at runtime. DownloadRequest implements it, and AAL probably does too. I also need to check that the unqualified name resolves from namespace A, because some other files spell it global::Pelvedor.ICacheRequest.

Neither handler reads request in a way that depends on the concrete type. LoadCachedDataSet ignores it, and ParseDownloadedData only logs it, so behaviour stays the same. Tests should confirm that a cached DataSet still comes back straight from PL, that prefetch still forces a refresh, that the last-update lookup still returns MinValue when bg_ is false, and that U still returns string.Empty when CreateRequest gives null.